A decoder's function keys carry no usable name and can't be created with their initial settings. Decoders should come with their functions from F0 up to the last one they support, each named in a translatable way, so the UI can label and operate them.

Today Function is a partial class holding a back-reference to its iDecoder, a byte Number, a RailcomIcon, plus IsMoment and IsInverse. Decoder and Number are get-only, and nothing in this part of the class sets them. The partial modifier suggests the rest lives elsewhere, which is probably why names were never part of the model. I want Function to be a plain class with one constructor that takes decoder, number, a TranslationDictionary name, the RailCom icon and the two flags. A TranslationDictionary instead of a string lets the label be localised.

The iDecoder base constructor then fills Functions from 0 while below NumberOfSupportedFunctions. Each key is named "F" plus its number. F0 gets eFunctionIcon.FunctionLight and every other key gets eFunctionIcon.F, with both flags off. This loop depends on the virtual NumberOfSupportedFunctions, which subclasses override with initialised properties, and C# runs those initialisers before the base constructor, so the override is already in effect when the base constructor runs. A test should pin the count, F0's light icon, and the names.